The map's spin button keeps its own copy of the code that opens the spin wheel. It loads the prefab, reads the ticket count from the player's items and readies the popup. LetSpinButton already does this. The two copies can drift apart. A click on the map button should open the wheel exactly as LetSpinButton's click does, while the button keeps showing its ticket badge.

Today SpinButtonOnMapSagaEvents derives from MonoBehaviour. Its OnClick instantiates "SpinWheel_Prefab" from the "CommonPopup" bundle and finds the SpinWheelContainer. It sets ticketCount from PlayerItem under CommonConfig.ITEM_TICKET_NAME, or 0 if the key is missing, and then calls setReadyToPlay. The class comment already says it opens the wheel "as LetSpinButton does", so this is plainly a duplicate. I'll make the class inherit from LetSpinButton and drop its OnClick, so the inherited click handler runs instead. I could have kept the method and called into a shared helper, but subclassing reuses the handler with no extra plumbing. badgeLabel and setBadge stay as they are.

A few things still need a look. LetSpinButton's OnClick probably has the same dfControl/dfMouseEventArgs signature, since the button's click binding is wired to that name. Any Unity messages LetSpinButton defines, such as Start, will now run on this object too. Also, anything that refers to this type as MonoBehaviour-only should still compile. Separately, the map panel's currentStage now just reads StageEngine.currentStage, so there is one source of truth there as well. A test should click the map button and check that the wheel appears with the right ticket count, including 0 when the player has no ticket item.